When a device instance is derived from a device model whose template tree has a node bound to another device model, the device's product tree should show that child node pointing at the bound model's tree. Today this case is not covered by tests, so a regression in how derived device trees resolve bound sub-models could go unnoticed.

The existing product-tree test already checks filtering by IsEnabled and BusinessType, and it checks the 403 error for an unknown device DataId. It does not exercise derivation. What I want to pin down is this path: create a DeviceModel product, add a template node to its tree, and bind that node to another device model through product-template-tree/bind-device-model. Then I derive one instance with a fresh DeviceId through products/derive-instance. Querying product-tree/tree with ProductType=Device and that DeviceId should return a tree whose first child's ChildObjectTree.Id equals the bound model's TreeId.

I'm adding these steps to the end of the same test rather than writing a new one, because it already uses the device-tree endpoint and the NewDeviceAsync helper. I'm not changing any production code. If the assertion fails, the derivation or tree-building logic probably needs a look. Because the check uses Children[0], it assumes the node I bind is the only child, or at least the first one.